The trial balance temporary-table setup checks for a SQL Server database type under a name the other data classes no longer use. On SQL Server deployments it may never build the dummy table. It should follow the SQL Server path the way the rest of the code does.

In this dTrialBalance routine, the CREATE TABLE statement for strDumyTableName is chosen by DBType. The first branch is the Oracle-style form with numeric and varchar2 columns. The ElseIf branch compares against EnumClass.DataBaseTypeEnum.MSSQLSERVER and builds the bracketed SQL Server form with int, money, tinyint and a clustered primary key on Acno and SrNo. Elsewhere the SQL Server member is spelled in several ways: MSSQL, SQL, DATABASE_TYPE_SQLSERVER, CBSSqlClient. Those call sites are all being moved to the single member SQLSERVER. If MSSQLSERVER is dropped or no longer matches the runtime value, no branch matches on SQL Server, SQLstring is never set, and the CREATE that follows probably fails.

My fix is to compare against SQLSERVER. I don't want to add an alias for MSSQLSERVER, because that would keep the inconsistent naming alive. The SQL text stays the same. I still need to search for any remaining uses of MSSQLSERVER and check that the enum defines SQLSERVER. A test should run the routine with DBType set to SQLSERVER and confirm that the SQL Server CREATE statement is the one produced.